When a trend curve's value changed inside the visible time span, the chart leaves the part left of the change empty, even though the value from before the change was still in effect there. The curve should start at the plot's left edge with the value held before the change, so operators see an unbroken history across the whole window.

The chart helper's drawing loop turns each stored point into a coordinate only if its age is within the span. Anything older is skipped. A left-edge point is added only when no point falls inside the span at all. So a curve with an old value 2 and a newer value 8 starts wherever the 8 lands, and the plot's left side stays empty. I want the newest point older than the span to be kept, placed at the left edge (age clamped to span) with its own value. Each further old point clears what came before, so only the newest one survives. That same path also covers the case where every point is old, so the separate left-edge fallback can go. The line still runs on at the newest value to the right edge.

The test should pin this down with a real bitmap. Load one curve, set High to 10, and add a 2 from 120 seconds ago and an 8 from 10 seconds ago. Then draw into a 400 by 250 image and look for the curve colour just inside the left edge. The plot's left edge is at x = 10 and its bottom at y = 150, so the held 2 should sit about 28 pixels up. A small window of rows tolerates pen width and the slope toward the 8.